Chickens in the nest have two behaviour bugs. When a chicken picks a new walk target, some steps come out short or barely move, though each step should land clearly away from the last. Also, turning a chicken off and on again mid-wait makes its illness and restlessness timers fire early, so repeated toggling can quickly change its status. Each walk target should land well away from the last, and each re-enable should restart the full one-minute wait.

In ChickenAnim.GetNextPos the retry loop is meant to keep drawing until the new target is more than 50 units from the last. When both posX and the drawn xPos are at or below zero, it computes exPos as posX + xPos, a combined offset, not a difference. The same happens for y with posY and yPos. In that quadrant the distance check is probably measuring the wrong thing, so short steps get through. I want exPos = posX - xPos and eyPos = posY - yPos in every branch, which leaves the two branches identical. In ChickenControl's enable path, shengbingIE and fanzaoIE are built only once. Later re-enables stop the old enumerator and restart that same object. A resumed enumerator probably moves past its pending wait at once, so each toggle skips part of the minute. I'll create a fresh enumerator on every enable, still stopping any running one first, so the timers never run twice.

The walker test runs 3000 frames of 0.1 and treats any frame that moves less than 5.999 units (a full frame moves 6) as the end of a walk. It needs more than 20 ends, and each must differ from the one before by more than 50 in both x and y. The timer test loads one dragon, runs 30 seconds, then toggles its parent 40 times. Its status must still be 1.